The disc export builds a BASIC loader for the overscan and Plus viewers using fixed numbers written straight into the loader text: the viewer code address, the MEMORY limit, the screen load address and the size of the overscan save area. The viewers already define these values themselves, so if a viewer is ever moved or resized the exported discs quietly point at the wrong addresses and fail to run. The loader and the size check should take these values from the viewers' own definitions, and for the current viewers the generated BASIC must stay exactly as it is today.

Right now the loader lines are built with raw decimals formatted as hex: 6143 for the overscan MEMORY limit, 38912 for the viewer code address in both the LOAD of the binary and the CALL, 6144 for where overscan screens load, 38911 for the Plus MEMORY limit, and 2048 as the ceiling for the overscan save area in the length check. Each of these copies a fact that belongs to the viewer. The comments even restate them ("&1800", "&9800", "2 KB"), so there are three places to keep in sync and nothing enforces it.

I'll replace each literal with the matching member on OverscanViewer and PlusViewer: Himem, CodeAddress, LoadAddress and SaveSize. I'm using the existing viewer types directly rather than adding local constants here, because a local copy would just move the duplication. Before relying on them I need to confirm their values are exactly 6143, 38912, 6144, 38911 and 2048. If any differs, the output changes, and I have to decide which side is correct. I'm keeping the format specifiers as they are (plain X for the overscan MEMORY, X4 elsewhere) so the text is unchanged. The standard viewer's 47896 and the 368 and 256 terms in the size check stay as literals for now. They could get the same treatment later, but I'm leaving them out of this step.

A test should generate loaders for one and several screens in overscan, Plus and standard mode and compare the BASIC lines against the current expected text. That covers the MEMORY, LOAD and CALL addresses and the GOTO loop. It should also check that an overscan loader over the save-area limit still throws the same InvalidOperationException.